Several shared enums use names that are misspelled or inconsistent with each other: a colour value spelled "Back" for black, "Colour" next to "Color", job types ending in a redundant "Doc", and service type names that don't follow one pattern. These names appear across the MFP authentication code, the data layer and the service monitor, which makes the code harder to read and search. The shared enums should use clear, consistent member names, and every caller should follow them. Stored integer values and the behaviour of permission checks, quota deduction and service lookups must not change.

In this authentication handler, the function-limitation block calls CheckColorAuth with JobType.ScanDoc, FaxDoc, CopyDoc and PrintDoc. It passes false for the mono limits and true for the colour limits. The scan and copy limits are still gated on user.IsScan == 1, user.IsCopy == 1 and user.IsColorCopy == 2. Inside CheckColorAuth, a switch on the job type picks which field of the user amount model to test against zero. The logic itself is fine. The problem is the "Doc" suffix on every job type member, which is noise and doesn't match the shorter names we want across the shared enums.

I'm renaming the members directly and updating every reference. I'm not adding aliases or marking the old names obsolete. Aliases would leave two names for the same value. Both would show up in IntelliSense, and anyone could pick either, so the inconsistency would come back. This handler only needs the references in the limitation setup and the case labels in CheckColorAuth updated. The gating conditions, the isColor branches and the field checks stay exactly as they are. Because the switch matches on enum members rather than numbers, a name-only rename keeps the same branch selected for each job type.

The main risk is the integer values. JobType is cast to int and written to docModel.JobType in the copy and print paths, so it is persisted. ColorType and ServiceType are compared against database columns in the data layer, for example ServiceType == (int)ServiceType.PrintService and ColorType == (int)ColorType.Black. Every renamed member must keep its current numeric value, or existing rows will be misread. The SimpleDuplexType mapping in the print path needs a look too. It now compares against Simple and writes ShortEdgeBinding, so I have to confirm those values line up with the old SINGLE and DOUBLE. I also need to check any string-based use of these names, such as parsing or serialisation by name. A rename would silently break that.

Beyond this file, the remaining callers need the same update. That includes the copy and print submission handlers, the document DAL's refund, deduction and black-only filters, the print service DAL queries, the service-type property in the print common code, and the monitor's service registration. A build catches any missed reference. It won't catch a changed value, though. So a test should pin the numeric value of each renamed member, and it should confirm that CheckColorAuth returns the same result as before for each job type with and without colour when the corresponding quota is zero, null or positive.